This screen's keyboard input no longer builds and runs on the framework the game is moving to. The Caps Lock check depends on the system console rather than the game's own keyboard. On platforms or headless runs without a Windows console, that check can fail outright. Caps Lock detection should come from the game's input, and the screen should compile without the old storage API.

The method that decides whether letters are upper-case takes a KeyboardState from Keyboard.GetState(). It then combines System.Console.CapsLock with the two Shift keys. Console.CapsLock is probably Windows-only under modern .NET and throws elsewhere. It also reports the console's view of the key rather than the game window's. The same KeyboardState already carries a CapsLock flag, so reading state.CapsLock keeps the input in one source. It needs no platform guard or try/catch around the console call. The Shift checks and the comment about Caps Lock affecting letters only stay as they are. The file also imports Microsoft.Xna.Framework.Storage. That namespace is probably gone in the new framework, and nothing here seems to need it, so the import goes.

Other files in the port drop fully qualified Graphics.Color names and similar old-API uses. Anything else still touching Console key state or the storage namespace needs a look. A test under the headless game fixture should show that this check runs without throwing. It should also show that letters come out upper-case when Shift is held.